The firdaria calculation still checks for the old `FirdariaType.greater` value, but the enum's members are being renamed. Code that picks the nighttime ruler order must use the new name, `FirdariaType_Normal`, so it compiles. Night charts using the normal system must keep getting the same sequence.

Right now `ChartCalcs` picks `nighttimeOrder` by comparing `type` with `FirdariaType.greater`. The normal sequence is Moon, Saturn, Jupiter, Mars, Sun, Venus, Mercury, then North Node and South Node. The other branch holds an alternative order that also starts Moon, Saturn, Jupiter, Mars. The enum members are being renamed elsewhere, so this reference breaks. I'll point the comparison at `FirdariaType_Normal` and not keep an alias for the old name, since two names for one value would invite drift. The daytime order does not depend on `type`, so it stays as it is. The part that needs care is the mapping: what was called `greater` has to be what is now called normal, or the two branches silently swap. I'll confirm that against the renamed enum. I also still need to search the rest of the project for other uses of the old member names.

A test should fix the nighttime sequence for each firdaria type. With the normal type, a night chart should yield the sequence above. The other type should still get its alternative order. A day chart should get the same order for either type.